A store card that has no store item assigned breaks the card's setup. Reading the XP threshold from a missing item fails instead of leaving the card in a sane state. Such a card should simply show as locked, so the store still opens and works around it.

In CityCardBuy the card's locked state comes straight from comparing the player's XP with CityStoreItem.XPToUnlock, with the rule that XP below the threshold locks the card. When CityStoreItem is unset, that dereference fails during setup, so the card never reaches its Locked/unlocked animator trigger. This matters more now that CityStore.ShowItem searches inactive cards too, since cards that were never shown may be touched. The cleanest outcome is to treat a card without an item as locked: it cannot be bought anyway, and locking reuses the existing "Locked" path rather than adding a separate hidden or disabled state. I use Unity's implicit bool on the object, so a destroyed item also counts as missing.

The existing comment should also note the missing-item case, and the XP boundary must stay as is: XP 4 against 5 locked, XP 5 unlocked. Other reads of CityStoreItem in this class, such as the ItemName check for the New badge, probably need a look too. A test should pin that a card with no item ends up locked, and that the XP boundary does not move.